The session issue analyser that inspects effective-value property lists keeps, for each managed runtime and app domain, a cached mapping from property index to property kind. That cache is still built on the older indexed map collection, while the rest of the project is moving to a different keyed table type. The analyser should use the same table type as the code around it, so it builds against the updated collections and handles these cached mappings the same way everything else does. What it reports must not change.

Today the analyser builds one mapping per runtime and app domain. It walks the members of a list instance and fills an IndexedMap<PropertyKind> constructed with false, then stores it in a RunKindLookup next to the ManagedRuntime and app domain id. When it checks an effective-values instance, GetCachedRunKindMapping scans runKindLookups. It returns a mapping only when exactly one lookup matches the runtime and app domain, and null when none or several match. When app domain tracking is off, 0 is passed and the actual id also stays 0, so every lookup for that runtime can match. None of this logic needs to change. Only the collection type that carries the mapping does.

The type appears in four places that have to move together: the local in the analysis loop, the return type and accumulator of GetCachedRunKindMapping, the construction site where the lookup is filled, and the Mapping field plus constructor parameter of RunKindLookup. I could keep IndexedMap internally and convert at the boundary where other code expects the new type. That would add a copy per runtime and app domain and leave two collection types in play for the same data. Switching the declarations directly is simpler and keeps the cached object the same one that is returned. The new type is probably chosen so the cached mappings do not hold on to data longer than needed, but I still need to check how it behaves.

Before relying on the swap, I need to check that the new table's constructor takes the same boolean with the same meaning as IndexedMap's false argument. I also need to confirm that the add and lookup calls made between construction and use exist with identical semantics, including what happens on a missing key. A test should pin down that the analyser reports the same kinds for a known session. It should also cover a null result when no lookup or more than one lookup matches, and the tracking-off path, where the id is 0.